In the calibration waveform control, two local variables have opaque names. One is `hit2`, the result of checking whether a pointer press landed on a reference handle. The other is `tp`, the playhead's x coordinate used when drawing. Anyone reading the pointer handling or the render code has to work out what each one means. Please give them descriptive names so the intent is obvious. Behaviour and appearance must stay exactly the same.

In the pointer-pressed handler of `SourceCalibrationWaveform`, `hit2` holds the index from `HitReference(p.X)`. That lookup only happens when the press is in the top 38 px strip and `RepositionGrid` is off; otherwise the value is -1. A non-negative value starts a drag, and anything else falls through to `SelectPosition(time)`. The "2" suffix hints at some earlier hit test and makes the name harder to follow. I'll rename it to `pressedReference` because it is the reference the user pressed on. In the render method, `tp` is `X(Playhead)`. It gates drawing the white playhead line and the small marker rectangle, and it feeds the clamp for that rectangle. I'll call it `playheadX`.

This is a pure rename, so the logic stays untouched. That covers the 38 px condition, the `>= 0` sentinel check, the bounds check against `Bounds.Width`, and the clamp arithmetic. I'll keep the compact one-line layout around them rather than restructuring the code. Both variables are method-local, so nothing else in the file or elsewhere refers to them. I need to make sure every use inside each block is renamed consistently so the code still compiles. No new tests are needed. Any existing tests around dragging references, seeking on click, and playhead rendering should still pass unchanged.